On the device identification page, each of the eight channel temperature rows has a type group that shows the sensor type name and its unit. Each channel has its own SelectedIndexChanged handler, and all eight bodies are the same two lines with only the channel number and the two text box names changed. This makes the code tedious to read, and a fix to one channel can easily miss the others. I want one place that defines how a channel's type and unit are shown. Every channel must behave exactly as it does today.

Right now comboBoxGroupOfType_1_SelectedIndexChanged through comboBoxGroupOfType_8_SelectedIndexChanged each write two values on deviceidentificationForm. One is GetSensorTypeName(n), which goes into textBoxTypeOfChannel_n. The other is mapChannelParametersDataModel[n].strSensorUnit, which goes into textBoxUnitOfChannel_n. Only the index and the pair of text boxes differ between them. The problem is the duplication. If I later change how the type or unit is shown, I have to make the same edit eight times, and it is easy to slip and pair a channel number with the wrong text boxes.

My plan is a private helper, ShowTypeGroup. It takes the channel number and the two TextBox targets, and it does the two assignments. Each existing handler then becomes a one-line call that passes its own index and its own controls. I keep the handlers instead of removing them because the designer code and other wiring probably subscribe to these names. Renaming or removing them would mean changing event hookups I would rather leave alone. The handlers still ignore sender and e, as they do now.

The code suggests two other approaches. One is a single shared handler that works out the channel from sender, either from the control name or from a Tag. That would mean rewiring events and parsing names at runtime, and a mistake there shows up only when the program runs, not at compile time. The other is to build arrays of the text boxes indexed by channel. That needs setup code, and it still needs the index. Passing the controls in explicitly keeps each handler's mapping visible and checked by the compiler, and it leaves nothing else to change.

I need to keep behavior identical. The order of the two assignments stays the same: type name first, then unit. The indices are still 1 through 8, so mapChannelParametersDataModel is read at the same keys as before. If a key were missing it would fail in the same way it does now. GetSensorTypeName gets the same integer it got before. The one real risk is a copy error in the eight call lines, such as channel 6 passed with textBoxUnitOfChannel_5. I will check each line so the number, the type box and the unit box all match.

Nothing else in this file needs to change. The tests that cover this page seem to be moving to a shared Ui.WithDevice helper that handles connecting and closing. That is a separate cleanup, and it should not affect what these handlers produce.

The existing read test is the guard here. After Ui.Select on the identification node, it asserts that textBoxTypeOfChannel_1 shows "TC_type_K", that textBoxTypeOfChannel_5 shows "TC_type_J", that textBoxUnitOfChannel_5 shows "°F", and that textBoxUnitOfChannel_7 shows "K". These checks pin down that the type name and unit land in the right channel's boxes after the refactor. Ideally a test would cover all eight channels, so that a swapped argument in any one call would be caught, not just in channels 1, 5 and 7.